Several test classes each carry their own copy of the same helpers: a stub-server launcher that finds a Python script and reads its port, reflection helpers for private fields and methods, a click-and-pump routine, a polling wait, and the sign-in steps. The copies have drifted in small ways, and each file repeats the same long list of namespace imports. The start tests can also be affected by windows that earlier test classes left open. The helpers should live in one place that every test class shares, and the start tests should begin without other classes' windows around.

The start tests currently carry everything they need in their own file. There is a private nested Stub that walks up from the base directory until it finds stubs/labservice.py, starts it under python3 with a state-file environment variable, and waits for the "listening" line to read the URL. There is also a Field helper that reads only fields declared on the object's own type, a Click that invokes Control.OnClick by reflection and then pumps messages, and a Pump loop with a default 10-second limit. The sign-in steps poke at the sign-in window's panel directly through Panel and SignIn. The user-menu and licence-window test classes each have their own near-identical Stub. Those copies differ in what they expose: one has a Line and Table pair, another reads stderr as a request log.

The shared file already holds global usings, a static import of the support class, and the common helpers: Field, which now walks up through the base types; Call for private methods; Raise for a control's event method with optional pumping; and SignIn, which adds a user to the cache and sets the user id. The Stub there probably takes the script name, since it has to serve both labservice.py and licenceserver.py. In this file I can drop all the local usings and the nested Stub, Field, All, Click, Pump, Panel and SignIn, and call the shared versions instead. Decide becomes Call(splash, "LoadApplication"). Both stub uses become new Stub("labservice.py"). The Pump waits become Until.

I am sharing rather than keeping per-file copies because the copies have already drifted, and each new test class would add another. Moving only the Stub would still leave Field and Click duplicated. The hover step in the scene test invokes OnMouseMove without pumping, so I call Raise with pump: false to keep the sequence the same: move, redraw, then check the hovered menu. The two places that added a user and set the id by hand become calls to the shared SignIn. The registration test stops filling the four fields and the country combo itself and goes through the shared register steps, as SignInTests does. The email sign-in after a restart goes through EnterEmail. I still need to check that those shared steps fill the same fields and pick the same country, "Ghana", so the assertions on the main window still hold.

One wait needs attention. The stopped-service start test used Pump with a 15-second limit because the splash's own timer has to run out before the sign-in window appears. Until takes no seconds argument here, so I have to confirm that its own limit is long enough for that timer.

Now that other classes drive windows too, Application.OpenForms can still hold their forms when these tests start. SignInWindow and MainWindow pick forms from that collection, so a leftover one could be picked up. The constructor therefore disposes every open form before setting the data root. I copy the collection to a list first, because disposing a form changes OpenForms while it is being enumerated.

The user-menu and licence-window files also lose their own Stub and imports. They keep only what is specific to them, such as Regex and JObject where their robots still use them. The existing start tests should pin the behaviour down unchanged: the splash reaches the sign-in window without a stored user, a returning user goes straight in and can sign out and back in by email, each hovered bubble opens its screen, and the lab service sees the device registered with the licence mode. Running them after the other classes is what checks that the window cleanup does its job.